The app-store add-on view model breaks in two situations. If the notification service or the installed-plugins package info has not been set up, closing the view or listing installed add-ons throws a null reference exception. And "update all" fires every compatible add-on update at once with no order and no waiting, so updates overlap and errors get lost. Disposing and listing should tolerate missing services, and bulk updates should run one after another, each completing before the next starts.

Right now `Dispose` unsubscribes `FinishedUpdateFromNotification` and `StartedUpdateFromNotification` straight off `_appStoreIntegration.NotificationService`. It already null-checks `_pluginManagementService.InstalledPluginsPackageInfo`, but not the notification service. `GetInstalledPlugins` calls `.ToList()` on `InstalledPluginsPackageInfo` without any check. When either service is absent, probably during early startup or in a partly initialized state, both paths throw. I'll wrap the unsubscription in a null check. In `GetInstalledPlugins` I'll use a null-conditional `ToList()` and return early, leaving `InstalledPluginsList` as it was instead of clearing it. That matches how `Dispose` already treats the package info.

The bulk update is the bigger issue. `Parallel.ForEach` with an async lambda turns each body into an async void. The loop returns as soon as each lambda hits its first await, so nothing waits on `UpdatePlugin` and exceptions escape unobserved. It also runs several updates at once against the same installation. Swapping in `Task.WhenAll` would still run them concurrently, which I want to avoid. So I'll make `UpdatePlugins` async and await each `UpdatePlugin` in a plain `foreach`. It has to be async void because it is a command handler taking `object`. I'll also materialize the filtered `InstalledPluginsList` with `ToList()` first, because updates may change `HasUpdates` or the collection while the loop is still running.

Tests should cover three things. `Dispose` and `GetInstalledPlugins` must not throw when the services are null. With several updatable compatible plugins, each update must start only after the previous one finishes. Plugins that have no update, or are marked incompatible, must be skipped.